In the upgrade card visuals, the local variable that picks the color scheme is called numOfUpgrades, but it holds a scheme index (0 or 4), not a count of upgrades. This misleads anyone reading or changing the card coloring. The variable's name should say what it really holds, with no change in behavior.

The card setup code sets a local to 0, switches it to 4 when data.UpgradesTo is null or empty, and passes it as the second argument to colorSchemes.GetScheme with data.SectorType and data.Rarity. The comment above already says that final cards look up scheme 4 and every other card looks up scheme 0. The value is therefore a scheme selector, yet it is named numOfUpgrades, which suggests a count of how many upgrades remain. The next person may try to compute a real upgrade count there and break the lookup.

I am only renaming the local to schemeIndex, its two uses included. I am not changing the 0/4 logic or GetScheme's signature. The GetScheme parameter name probably deserves a look, in case it has the same misleading name. Since behavior is unchanged, a test only needs to confirm that a final card still gets scheme 4 and any other card still gets scheme 0.